Saved scenes do not reload correctly when the machine uses a locale whose decimal separator is a comma, as many European locales do. A grid's temperature and each matter's mass are written and read as culture-dependent text. A scene saved on one machine can then fail to load on another, or load with the wrong values. Scene files should hold these numbers in one fixed format, so that a save made under any regional setting loads back to the same values everywhere.

When the Scene loader reads each grid node, it calls float.Parse on the "Temperature" attribute, and on each matter's "Mass" attribute, using the current thread culture. The writer does the mirror image: it calls Temperature.ToString() and Mass.ToString() with no culture. Under a culture such as de-DE, 20.5 is written as "20,5". Another machine may parse that as 205 or throw a FormatException. Even on a single machine the file is not portable. The x, y and boolean attributes are written too, but they are integers or bools, so the decimal separator does not affect them.

I'll pin both sides to CultureInfo.InvariantCulture, in the reader's float.Parse calls and the writer's ToString calls. If I fixed only one side, the two would disagree whenever the user's locale differs from invariant. Another option is to set the thread culture globally at startup. That has wider side effects on UI formatting, and it hides the dependency. Passing the culture at each call keeps the file format explicit. Existing scene files already saved with commas under a non-invariant culture would probably parse to the wrong values afterward. That seems acceptable, since those files were already unreliable.

A test should save a scene under a comma-decimal culture and check that the file contains dot decimals. It should then reload the scene and compare temperatures and masses to the originals. Other places in the project may parse floats from XML or config files in the same way, and those still need a look.